In the TedBrush scene the runner's engine makes no sound. The scene builds the runner without any engine audio on its character, so the engine sound can't be heard or tested. The engine should start when the round starts, play its slow idle beat while the runner stands, and pop now and then.

Right now the scene helper builds the runner from a runnerBall child carrying SLoopController and RunnerBall, plus a runnerCharacter carrying TBChar. It never creates a CarAudio, so the runner dummy probably has nothing for its carAudio to point at. CarAudio expects a base sound and two pop sources. I'll add a small builder that nests a "car" child and an "engine" child under the character. It puts CarAudio and three AudioSources with blank clips on the engine, sets the base source to loop, and stores the CarAudio in the runner parts. Wrapping the character creation keeps the existing wiring of character.ball unchanged.

The test loads TedBrush, clicks the runner, and checks the base sound is silent before the round. After pressing Return and 20 frames, it checks the base sound is playing at pitch 0.5, which is the standing pitch. Pops are random, so I'll only require popPart1 to play on at least one of the next 15 frames.